When the target-animation component is told to rotate an object to a new angle, it sometimes spins the long way round instead of taking the shortest turn. The angle clean-up runs on the previous target rather than the new one, and a target far below the start angle is never corrected. Rotations should always take the shortest path on every axis, in either direction.

In targetAni the setup method folds targetAngle into a range centred on zero (subtracting 360 when an axis is above 180) before it has assigned targetAngle from tAngle. That folding therefore works on whatever target was left from the previous call, and the later assignment overwrites it with the raw tAngle. I move the assignment ahead of the folding so the new angle is the one that gets normalised. The later shortest-path step compares the span to startAngle with and without subtracting 360, but never with adding 360. So a target roughly 360 below the start still turns the long way. I add a mirrored else-if branch on x, y and z that adds 360 when that gives a smaller span.

I prefer this over wrapping the difference into plus or minus 180 with a general modulo. It fits the code's existing per-axis, explicit-comparison style, and a single 360 shift is probably enough once both angles are folded, though I still need to check how startAngle is derived. Because each comparison is strict, an exact 180 difference keeps its original direction. Tests should cover a start near 350 with a target near 10, the reverse case, targets above 180, and a second call so that no stale angle leaks through.